When the planning settings fail to load at startup, for example with no signed-in user and the database closed, the week navigation stops working. Previous/next week should still move correctly from the current week even if the settings could not be loaded.

Right now InitializeAsync sets IsLoading, awaits _planningSettingsService.GetOrCreateAsync(userId), and only then calls NavigateToCurrentWeek before LoadWeekAsync. If GetOrCreateAsync throws, execution jumps out of that sequence. The test's assertion that ErrorMessage is non-null suggests the exception is probably caught and recorded further down the method. Either way, NavigateToCurrentWeek never runs, so CurrentWeekStart is never set to the current Monday. PreviousWeekCommand then moves relative to an uninitialised week instead of the real one.

Setting the week has nothing to do with the settings, so I'll call NavigateToCurrentWeek first, before loading them. That is simpler than wrapping the settings call in its own try/catch, and the normal path stays the same because LoadWeekAsync still runs after both. I still need to check whether NavigateToCurrentWeek reads Settings, for example a first day of week, since it would now run while Settings may be null. The test logs out so that loading fails, runs InitializeAsync, asserts ErrorMessage is set, then runs PreviousWeekCommand and expects CurrentWeekStart to equal Monday.AddDays(-7).